When a panel is closed from the main view, the footer menu still highlights the entry for that panel, so the footer no longer matches what is on screen. When a panel closes, its footer entry should be deselected. The log entry at index 0 is the exception and stays selected, because the log remains open.

Right now the SelectedIndex setter on FooterView returns early when the value is unchanged. Otherwise it stores the value, calls the script "select" once the view is loaded, and raises SelectionChanged. OnSelectionChanged, which the page calls, only sets SelectedIndex and relies on the setter to raise the event. That means any code-side assignment of a new value, such as clearing the selection after MainPanelView.Close(), would raise SelectionChanged. Whatever handles that event would then react as if the user had clicked, probably by opening or closing panels again. So the main view cannot simply sync the footer to the panel state.

I plan to split the two roles. The setter becomes a plain sync: it stores the value and calls "select" when loaded, and it never raises the event. OnSelectionChanged works out the new index itself. A negative index, or a click on the already-selected entry, gives null; any other index is selected. It then raises SelectionChanged every time.

I am also dropping the equality early-return, so repeated assignments re-send "select" to the page. That is harmless. The close path in the main view only clears the footer when SelectedIndex is not 0.

Tests should check three things. Setting SelectedIndex never fires SelectionChanged. A user click, including re-clicking the current entry, still fires it with the toggled value. After a panel closes the footer is cleared unless index 0 is selected.

Any other places that assign SelectedIndex and expect the event to follow still need a look.